The snap-in's configuration node no longer compiles against the updated shared libraries. The configuration scope for per-machine configurations has been renamed. The string-formatting helper used for the node's question and error messages now lives in a different common library. Removing a configuration now takes an extra argument.

Please bring this node up to date so that it builds again and behaves as before:
- the same context menu items appear for each scope;
- the remove prompts and their outcomes are unchanged;
- error and question texts are formatted as they are today.

Admins should see no difference.

The node builds its context menu from a switch on the configuration's scope. The per-machine case, currently `ConfigurationScope.LocalMachine`, adds Properties, Remove and a separator. The remove paths call `DWCoreConfiguration.Singleton.RemoveConfiguration` with the type and name. Every user-facing question and error is built through `Resource.StringExtensions.RFormat`, with the configuration's `Source`, `FullSourcePath` or `Name` filled in. The `AlnoLix.Tools.Common` import is probably there only for things that have since moved.

The cause is outside this file. The configuration library renamed its scope members. The related files move `Local` to `Machine` and `EnterpriseCluster` to `Enterprise`, so the per-machine case here has to follow and become `Machine`. The formatting helper is now `StringExtender.RFormat` in `ZalneZa.Common.Extenders`. `RemoveConfiguration` now expects a third boolean argument.

I pass `true` as that argument in both remove paths. The call sites are explicit user-confirmed removals, so the flag most likely keeps today's full-removal behaviour. I still need to check what the parameter means in the configuration library before relying on that. For the formatter, I import the new namespace, as the other snap-in files do, and also write the calls fully qualified as `ZalneZa.Common.Extenders.StringExtender.RFormat`. These are static calls with the format string first, so qualifying them avoids any ambiguity if an `RFormat` extension is still reachable through another import. I drop the stale `AlnoLix.Tools.Common` import rather than keep it around.

The removal flows must not shift. In the enterprise path, the Yes/No/Cancel question still decides everything:
- Yes and No both remove the registration, and only Yes also deletes the files.
- Cancel leaves everything untouched.
- The registration is removed and `flgRet` set to true before any file deletion. A failure while deleting files is reported through `Messages.Error` with `FullSourcePath`, but the method still counts the removal as done.

In the non-enterprise path, any answer other than Yes, including closing the dialog, keeps the configuration. Apart from the formatter calls, the only thing that changes in either path is the extra argument.

Beyond this file, the registrations control hides the Tenant column for the Machine and User scopes. The wizard's overwrite check now compares against `Enterprise`. Other nodes move from the old list controls, help provider and namespaces to the new ones. Anything else still referencing `LocalMachine`, `Resource.StringExtensions` or the two-argument `RemoveConfiguration` needs a search across the project. Saved configurations or registry values that store the scope by name may also need a look, in case the rename affects how they are read back.

A test should check three things:
- A `Machine`-scoped configuration gets Properties, Remove and a separator in that order.
- Both remove paths call `RemoveConfiguration` with `true`, and only on the answers described above. In the enterprise path, a file-deletion failure still returns true.
- The formatted question and error strings contain the configuration's source or name exactly as they do now.